The external unpledge accept/reject screen shows only the ISIN, the pledgee and pledgor BO IDs, and the status. The operator deciding whether to accept or reject cannot see the demat address, the pledgee and pledgor names, or the pledge reason. These should come back alongside the existing fields, so the pending request can be identified and judged before acting on it.

Today ExternalUnPledgorAcceptRejectPledgeSC is a DataContract model. It carries CISINCODE, CPLEDGEEBOID, CPLEDGORBOID (an int) and CSTATUSFLAG, each a private field behind a property whose setter goes through SetValue with the property name, so change notification works. That is all the client gets for a row. The names, reason and demat address are probably already available where the row is loaded, but the model has nowhere to put them, so they never reach the screen. A sibling transaction model is gaining the same CDEMATADDRESS, CPLEDGEENAME and CPLEDGEREASON fields, so I will keep the names and casing consistent with it.

I will add CDEMATADDRESS, CPLEDGEENAME, CPLEDGEREASON and CPLEDGORNAME as string properties marked [DataMember], in the same SetValue style and in alphabetical order like the rest of the class. Plain strings handle missing values as null, so no nullable wrappers are needed. Because DataContract serialization tolerates new members, older clients should keep working. I still need to check that the query or stored procedure returns columns with these exact names for mapping, and that the view binds them. A test should pin down that a populated row round-trips all four new fields through serialization, and that the existing fields are unaffected.